When the player dies, the fail ending plays and the mission is marked as completed. If the player is then revived and later dies again, nothing happens: no fail music and no end-game screen. Each death should end the mission properly. A mission that has truly finished should still never trigger the death ending.

In Update, while a Player-tagged object exists and its MCController reports m_bIsDead, the else branch plays g_acFail on g_asAudioBackground without looping, calls GameInterruptController.EndGame(false), and sets m_bMissionCompleted to true so this runs only once. The problem is that m_bMissionCompleted serves two purposes. It marks a real completion, and it also guards the death ending. So after a revive, the guard still blocks the path for the second death, and the completion state claims the mission is over when it is not. I could reset m_bMissionCompleted when the player is alive again. But that would wrongly clear a genuine completion, so a death after finishing would play the fail ending.

Instead I add a separate m_bDeathEnded flag. The death branch requires both flags to be false and sets only m_bDeathEnded. The alive branch clears m_bDeathEnded on every frame the player is not dead, which is cheap and covers any revive path. The revive flow itself probably lives in GameInterruptController and still needs a look to confirm it flips m_bIsDead back. A test should cover three cases. A death plays the fail ending once and not on every frame. A revive followed by a second death plays it again. A death after m_bMissionCompleted is set does not call EndGame(false).